Some names in the YARP integration layer are misspelled. The forward-path transformer's public method is called "TransformForwradPath", and the same misspelling appears in its error log message. Some comments also carry leftover step numbers. These names and numbers make the code harder to search and read, and tests and callers have to copy the typo. The method should be spelled correctly everywhere it is used, with no change in behaviour.

Today ForwardPathTransformer exposes TransformForwradPath. It resolves the catch-all wildcard and JSONata expressions, collapses duplicate slashes, and strips empty or "undefined"/"null" query pairs. On any exception it logs "Error in TransformForwradPath" and returns the configured path unchanged. The misspelling is part of the public method name, so I can't fix it only here. Every caller has to be updated in the same change, and so do the RuleTests assertions that call it directly. Other call sites probably exist in the proxy/aggregation code, and I need to check for them so the build stays green. I'm renaming outright and not keeping an obsolete alias. This is an internal helper with no compatibility promise, so an alias would only keep the typo alive.

While I'm in the file, I'm dropping the "✅ Step 1" and "Step 3" labels from the comments. They don't match any visible Step 2, so the numbering misleads more than it helps. The same kind of cleanup fits nearby spots: numbered comments in the aggregation handler, ReadResponsetBodyAsync in HttpBodyUtils, and the double-underscore logger field. Behaviour must stay exactly the same. The existing RuleTests cases for the catch-all, query cleanup, slash collapsing and encoded values should pass unchanged once they call the new name.